ContactChangerForm's code carries clutter that makes it hard to read and maintain. The loops over the grid's category rows and their child rows declare loosely typed loop variables and then cast them in a separate step. The two catch blocks use unclear exception names like ex_61 and ex_122 and copy them into a throwaway local before reporting. I want this tidied into ordinary, idiomatic C# with clear names. Behaviour must stay exactly the same: the same properties applied, the same error reporting.

Right now the apply routine walks VGridControl1.Rows with a var-typed obj1, then immediately casts it to CategoryRow. It does the same for category.ChildRows, with obj2 cast to MultiEditorRow. The catch blocks bind ex_61 and ex_122, pass them to ProjectData.SetProjectError, copy them into _ex, and hand _ex to Common.ShowError. None of these extra steps does anything. The loop variables exist only to be cast, and _ex is just an alias.

I'll give the foreach loops their real types, CategoryRow and MultiEditorRow, and drop the separate cast lines. The two forms behave the same: a typed foreach variable is an explicit cast on each element, so a row of another type still throws InvalidCastException just as before. I'm choosing that over `as` with a null check on purpose, because it would quietly skip rows and change behaviour. In the two catch blocks I'll name the exception ex and pass it straight to both SetProjectError and ShowError. The ShowError arguments (true, "") stay as they are, and so does the ClearProjectError call afterwards. I'm leaving the Operators/Conversions calls and the body of the loop alone. Rewriting those is a bigger change with its own risks.

The sibling form that checks tasks gets the same catch cleanup, a clearer name for its XPQuery variable, and a plain bool test. I'll handle them together so the style stays consistent. This is behaviour-preserving, so a test should only confirm that the checked properties still reach each ContactItem between BeginEdit and EndEdit, and that a thrown exception still reaches ShowError once.